The level-completion and time-up code in GameManager is cluttered with throwaway temporaries: a separately declared clip object and a copied counter incremented just to build the next level's PlayerPrefs key. This should read directly, with identical saved keys and identical audio behaviour, so that later edits stay easy and safe.

When a level completes, GameManager writes 2 under levelNo + "completed" + gameMode and then copies levelNo into a local temp, increments it, and writes 1 under the next level's key. The time-up branch, guarded by isTimeSet, declares clipGameObject on one line and assigns new GameObject("clip") on the next. Neither temporary does anything. I'll inline them: declare and initialize the GameObject together, and build the key from (levelNo + 1). The parentheses do not change the result, because C# adds levelNo and 1 as integers before joining them with the string, which gives "6completed…" either way. The existing behaviour for level 40 stays as it is: it still unlocks 41.

LevelCompleteScreenScript.Next uses the same copy-and-increment pattern for PlayerPrefsTags.LEVELNO, and DragAndDropCooked looks up CookedScript twice. I'm tidying those the same way. A test should finish level 5 in a mode and check that "5completed<mode>" is 2 and "6completed<mode>" is 1. It should also confirm the time-up sound is still created only once.